The names of the split settings say the wrong thing. The key called PartSizeKey actually carries the whole file's size. OutputPathKey carries the part size, FileNameKey the first-part size, and ThreadKey the cut type. The size-limit class is named as if it held file limits, but it holds the part sizes the form offers before "Custom". Anyone reading the form, the dispatcher or the tests is misled about what each value means. Each key and preset should be named after what it holds, with no change to how files are split.

Today, in `SettingKeys`, each key is filled from a fixed `ProcessMemory.DecodeString` offset, and callers pick keys by a name that does not match their use. The form stores `fileSize` under `PartSizeKey`, `partSize` under `OutputPathKey` and `firstPartSize` under `FileNameKey`. The dispatcher reads them back the same way and takes the cut type from `ThreadKey`. It works only because writer and reader agree on the wrong names. Likewise `FileSizeLimits` holds 1457664, 734003200 and 4706076672 bytes, which the form uses as `partSizePresets`.

I want a pure rename. I will keep every offset on the same slot position, so 8808 moves from `OutputPathKey` to `PartSizeKey`, 8830 to `FirstPartSizeKey`, 8862 to `FileSizeKey` and 8896 to `CutTypeKey`. Each caller then switches to the name matching its value, which resolves to the same key string it used before. Stored settings and the dictionary lookups therefore behave identically. The other option is to rename and also reshuffle the offsets so the old names keep their slots. That would silently change which string each value lands under and gains nothing. `FileSizeLimits` becomes `PartSizePresets` with `Small/Medium/LargePartSize`, and the comment is trimmed since the class name now says what it is.

Everything that names these members has to move together: the form's preset array and settings block, the dispatcher's reads (where I will also rename `fSize`, `cutValue` and `secondCutValue` to `bytesLeft`, `partSize` and `firstPartSize`, and `_task`/`task` to `task`/`job`), and the test helper `StartSplit`. Whatever sets the cut type still needs a look so it moves to `CutTypeKey`. Tests should pin that splitting is unchanged. That means a short first part when `firstPartSize` is non-zero, and a capped last part, such as 100, 100, 50 for 250 bytes.